The level 083 grid controller assumes a 4×4 board with 16 cells. The cell count, the row-major index conversion and the bounds in the line-shift checks are all hard-coded to 4 or 16. The grid should take its size from its configured dimensions so the level can run with a different board width without these places silently breaking or indexing the wrong cells.

Right now the controller builds `cellsOnLine` as a fixed array of 16 and fills it from the first 16 children. `ConvertMatrixToLine` computes `row * 4 + col`. The row and column shift loops guard with `column < 4`. The comments next to those guards even say the bound always holds. That is true only because the board happens to be 4 wide. If the grid width changes, the flat array is the wrong size, the row-major index points at the wrong cell, and the guards stop meaning anything. `cells` is already a 2D array and `maxLine` is already used as the grid width, so I tie everything to those. The flat array gets `cells.Length` entries, the loop runs over `cellsOnLine.Length`, and the index and guards use `maxLine`.

One thing I leave alone: the column-shift loop tests `column` where `row` is probably meant. With `maxLine` as the bound it still always holds, so behaviour there doesn't change. The flat array still relies on child order matching row-major order and on there being at least `cells.Length` children; that needs a look wherever `cells` is set up. The stale "16 cells" and "at most 3" comments could be reworded later. A test should check that `ConvertMatrixToLine(3, 3)` still gives 15 on a 4-wide board and gives `row * maxLine + col` on another width. It should also check that `GetFreeCell` picks only valid cells on a non-4 board.